The escape menu has two problems. The cursor gets the opposite state when the menu opens or closes: it is told it is closing when the menu opens, so the paused cursor and the freed lock never appear. The menu's scene navigation actions can also load the next scene while time is still frozen. Opening the menu should show the paused cursor and release the lock. Closing it should restore the previous cursor. Every navigation action should leave the game running normally.

Right now the toggle calls MouseCursor.Instance.ToggleEscape(isMenuActive) before it flips isMenuActive. The cursor therefore receives the state from before the toggle, which is the inverse of what it needs. The fix is to flip the flag first and then pass the new value, which matches what escapeMenuUI.SetActive already gets. I'd rather fix the ordering than negate the argument at the call site, so the cursor and the UI read the same value. A test should check that opening the menu shows the "paused" sprite and sets the lock to None. It should also check that closing it brings back the previous sprite, rotation and Confined lock.

The menu freezes time when it opens, but the navigation actions ActionLoadSceneByName, ActionLoadSceneById and ActionLoadSceneByGap never set it back, so time probably stays at zero in the new scene. Each of them should set Time.timeScale to 1 after the call to LoadSceneWithValidation or NavigateScene. For the gap variant this drops a comment that says it doesn't reset time. The reset should run even when the name or index is invalid. Tests should start each action with the timescale at 0 and assert that it is 1 afterwards.